Receiving fingerprints from a ZK device fails when two or more people in the list share the same identifier number. The whole operation breaks instead of completing. Each identifier should be requested only once, and its templates should be assigned to the first person holding it.

Right now the fingerprint-receiving routine builds dicionarioPessoa with ToDictionary keyed on NumeroIdentificador. When two people in listaPessoas share an identifier, ToDictionary throws on the duplicate key and the download aborts before anything is fetched. The loop also walks every person, so even without the throw the same identifier would be queried from the device repeatedly. The device only knows the identifier, so it can't tell those people apart anyway.

I'll group listaPessoas by NumeroIdentificador and keep the first person of each group. That collapsed list feeds both the dictionary and the loop. Grouping keeps the original order, so "first" means first in the incoming list. I'm not switching to a dictionary that silently overwrites, because that would give the templates to the last duplicate and would still query the same identifier twice. The progress messages still use listaPessoas.Count, so with duplicates the "{0} de {1}" total may never be reached. That needs a look. A test should pass two people with the same identifier, expect no exception and a single request, and check that the templates map to the first person's Id.